Filtering with the Between operator only accepts its two bounds as an object array. A typed collection such as an int array is rejected with an ArgumentException, even though it holds exactly two values. Any two-element list should work, whatever its element type.

In LambdaFactory, the Between case checks `filter.Value is not IList<object> values || values.Count != 2` and throws otherwise. A `new[] { 25, 34 }` is an int[], and array covariance does not cover value types, so int[] is not an IList<object>. The valid range is rejected. Deserialized values work only because the JSON converter builds a List<object> from a JArray, which is why that converter's comment says Between expects an IList<object>.

The simplest fix is to test against the non-generic System.Collections.IList. Every array and List<T> implements it, it still exposes Count and an indexer, and it returns elements as object. The code that builds the bounds probably indexes values[0] and values[1] the same way either way, but I still need to check that each bound's conversion to the property type works on a boxed int. That path is probably already exercised by the object[] case. I'll add `using System.Collections` and update the converter comment to say IList. The test adds a typed int[] Between case next to the existing object[] one, expecting the same "Ana,Diego" result.